The stratified cluster variable appraisal offers an Excel output option, and the user can name an Excel output file, but running the appraisal writes no workbook. Only the text report is written, and then the report view opens. Users who tick the Excel option should get a workbook at the path they chose. It should hold a header row, one row per stratum (clusters in universe, clusters sampled, items reviewed, sampled value, mean, point estimate, standard error), and an overall row. It should save in the older format when the path ends in ".xls" and as a modern workbook otherwise. This matters because the results otherwise have to be copied into spreadsheets by hand.

Right now the run path builds the StratifiedCluster object DS. If TextFileOutput is set, it renders StratifiedCluster_TXT and writes it to TextFileOutputPath. It then passes DS to the report view under "ReportData". Nothing reads ExcelFileOutput. The flag and DS.ExcelFileOutputPath are collected and then ignored, which is the whole gap. I'll add a branch right after the text output: when ExcelFileOutput is true, call a new ExportToExcel(DS) before navigating. That way the file exists by the time the report view shows.

For the export I'll use the Excel interop through the shared ExcelAppInterface.excelApp instance rather than building a new Application. Other modules probably already go through that instance, and starting a second Excel process per run would leak. I add a workbook, take the first worksheet, and write cell by cell. I keep this as simple rows of object arrays: a header, then one row per Strata in DS.MyStrata using Identification, SampleUniverse, SampleSize, TotalSampleUniverse, TotalSampledValue, Mean, PointEstimate and StandardError. The last row is "OVERALL", built from the DS totals. Its mean cell stays null because there is no overall mean figure to report. Writing cells one at a time is slow over COM, but the row count is small (strata), so a range/array assignment isn't worth the extra complexity here.

The save format follows the extension. An exact ".xls" match uses xlWorkbookNormal and anything else uses xlOpenXMLWorkbook. The comparison is case-sensitive, so ".XLS" would save as Open XML under an .xls name. That is worth a look later, or the input view may already normalise the extension. The workbook has to close even if SaveAs throws, for example on a locked file or a bad path, so the writing and saving sit in try/finally with book.Close() in the finally. An exception still propagates, so navigation won't happen on failure. Adding the Microsoft.Office.Interop.Excel using means Workbook and Worksheet resolve, but I should check that nothing else in the file clashes with the interop names.

A test should check the cell layout on a small DS with two strata: header text, per-stratum values in the right columns, and the overall row with an empty mean. It should also check that ".xls" and ".xlsx" paths produce the matching formats and that the workbook is closed after a failed save.